Opening a document whose title begins with the "SybetorFile." marker should download the linked file, but nothing happens because the marker is never recognised. Such titles should be detected, the "ZP:" works flag read correctly, and the exact URL after the marker passed to the download.

Right now the check asks whether documentTitle.IndexOf("SybetorFile.", 0, 10) finds a match. That searches only the first 10 characters for a 12-character string, so it can never match, and the download branch never runs. The offsets inside the branch are off by the same two characters. The "ZP:" lookup starts at 10, and Substring(13) would cut two characters too early. So if the branch ever ran, it would misread the flag and pass a mangled URL to DownloadUrlToFile.

I will tie every offset to the real 12-character prefix: a minimum length of 12, a search window of 12, "ZP:" looked for at index 12, and the URL taken from index 15. I am keeping the literal offsets instead of restructuring with StartsWith, so the change stays small. Substring(15) still skips three characters whether or not "ZP:" matched. That assumes every such title carries a three-character tag, which I should confirm. A title between 12 and 14 characters makes IndexOf or Substring throw, and the existing catch handles that. Tests should check that "SybetorFile.ZP:" followed by a URL yields that exact URL with the flag true, that another three-character tag yields false, and that an ordinary title is ignored.